Range filters on list endpoints do not work. When a client filters one column with both a lower bound (greater than, or greater than or equal to) and an upper bound (less than or equal to), for example a price or date from X to Y, the results behave as if both bounds were the same value. Usually that means only exact matches on the upper value come back, or nothing does. Both bounds on the same column need to apply independently, so that "from X to Y" returns everything in that range. This has to work on every controller that builds these search filters.

Every search endpoint in this controller builds its WHERE clause the same way. It loops over the incoming SearchModel filters, switches on FilterOperator, appends a fragment such as " AND Column >= @Column" to the filter string, and stores the value under "@" + search.Column in the parameters dictionary. The parameter name comes only from the column name and does not depend on the operator. Between is the exception: it uses @Column for the lower bound and a second parameter with a "2" suffix for the upper bound.

That is the cause. If a client sends GreaterThanOrEqualTo 10 and LessThanOrEqualTo 20 on the same column, the SQL becomes "Column >= @Column AND Column <= @Column". Both assignments write to the same dictionary key, so the second value overwrites the first. The query runs with one value for both bounds and turns into an equality test on whichever filter came last. No error is raised, which is why this surfaces as wrong results rather than a failure.

The fix is to give the lower-bound operators their own parameter name. For GreaterThan and GreaterThanOrEqualTo I will emit @Column_Min in the SQL fragment and store the value under "@" + Column + "_Min". The upper-bound and equality operators keep the plain @Column name, and so does Between with its "2" suffix. Then a lower bound combined with an upper bound, or with an equality filter on the same column, binds two separate parameters. I could number every parameter by its position in the filter list instead. That would be more general, but it would mean touching every case, including Between's existing naming scheme. The suffix confines the change to the two operators that form the other half of a range and leaves every other generated query text as it is. Putting the suffix on the lower bound rather than the upper one is an arbitrary but consistent choice.

The same switch block is copied into several methods in this file, and into many other controllers. Each copy names its variables slightly differently: filter, whereClause, where, whereQuery or _ekFiltre2 for the SQL, and parameters, ht or hashtable for the values. I need to apply the change in every copy, or the bug stays on some endpoints. Some copies may only contain GreaterThan and not GreaterThanOrEqualTo, so I will edit whatever lower-bound cases each block actually has and not assume they all match. Within each case the SQL fragment and the dictionary key have to change together. If only one changes, the query fails at execution with an undeclared parameter.

Edge cases: a column with only one filter still works, because the name is just different and nothing else reads these parameters by name in the generated SQL. I should check whether any of these queries already declares or references a parameter ending in "_Min" for other reasons, since a collision would reintroduce silent overwriting. It is probably not an issue, but worth a quick search. Column values are put into parameter names directly, so this assumes they are plain identifiers, which the existing code already assumes.

A test should send a lower bound and an upper bound on one column and assert that the generated filter contains both @Column_Min and @Column, that the parameter collection holds both keys with their distinct values, and that rows strictly inside the range are returned. It should also cover a single GreaterThan filter on its own, to confirm the renamed parameter binds, and check that Between still produces @Column and @Column2 as before.